The update checker is out of step with how the rest of the application now exposes its name, reports errors, and inspects finished background operations. It still uses the older members for the product name, the UI dialog service, and the operation error state. It needs to follow the same conventions as the startup code and the search results. Then a manual or automatic update check shows the right application name, a failed check gives the user a clear error message, and a failed download is reported the same way as other errors.

Right now the checker reads the operation's error state through an `IsError` property and `ErrorException`. It shows a failed check through `_app.UIService.Dialog` using `_app.ProductName`. It titles the up-to-date box and the update dialog with `_app.Name`. The startup code already calls `Context.ApplicationName` and `Context.UpdateManager.CheckForUpdates` / `CheckAutomatically`. The song source code already checks operations with `HasError()` and `GetError()` and sends failures to `AnonymousReportingManager.ReportError`. The checker is the part that has not moved over, so it has to be brought into line with those members.

For a failed check I want a plain `MessageBox` parented to the `owner` the caller passes in, with the application name as the caption and an error icon. That gives the user something specific to react to. The download failure is different: it carries an exception worth capturing. It should go through `AnonymousReportingManager.ReportError` with the message, `op.GetError()` and `Nothing` as owner, the same call `UrlSource` uses to report a failed URL lookup, though `UrlSource` passes its `owner`. Every place that used `_app.Name` or `_app.ProductName` as a caption or a format argument should use `ApplicationName`, so all update messages name the application consistently.

One edge case matters in the download worker. It rethrows the download's error, and the catch block tells cancellation apart by checking `ex2 Is CancellationErrors.CanceledError`, which is an identity check. So `GetError()` probably needs to hand back the same exception instance that was stored, or a cancelled download would be treated as a real failure. A test should pin three things. A failed check produces one error message box captioned with the application name. A failed download reaches the reporting manager with the stored exception. A cancelled download still follows the cancellation path rather than being reported.